The card query screen casts every entry of the atlas card pack bonus pool to Bonus before passing it to generateCard. The pool should hold typed entries, so callers get the right type directly and the redundant casts can go away.

Right now cardQueryManager loops over player.atlas.cardPackBonusPool. For each index i, it adds a card to either the owned or the unowned list depending on whether owns contains i, and casts the element to Bonus each time. The cast is there because the pool is probably an untyped collection. That means a wrong element would only fail at runtime, inside this loop. I'm making the pool a typed collection of Bonus, which is done in the atlas code and needs a look there. Once that's in place, these two casts can simply be dropped.

The row arithmetic for n1 and n2 stays the same. Rows still round up, and each count stays at 1 when its list is empty. I still need to find every other reader of cardPackBonusPool and remove or adjust its casts, and check anything that adds entries to it. A test should build a pool with some owned and some unowned indices. It should check that each list gets the right cards and that the row counts still come out rounded up.